When a cable entity's parent is not the top entity, the lookup for that end's control point falls back to returning null if the parent has no entry in the sublayer points. The walk up the hierarchy already guarantees an entry, so that silent null is misleading. The lookup should rely on that guarantee and say why.

Right now, once the walk up the parents is done, a top entity gives the first or last of controlPoints depending on isOnEnd1. Otherwise the code tries sublayersControlPoints.TryGetValue on parentCableEntity.LibID. It returns the first center point of Item1 or Item2, or null if there is no entry. As I read the walk above, it only stops below the top at an ancestor that has points on the requested end. That ancestor always has an entry in sublayersControlPoints, so the null branch never runs. It also hides a broken invariant: a missing entry would come back as a valid-looking "no point" and not fail where it happens.

I want to index the dictionary directly and add a short comment recording the invariant, so a missing key throws at this spot. FirstOrDefault stays, so an empty list still yields null. That edge is separate from the missing key. I'd still check the walk's stopping condition carefully before relying on it. A test should cover a nested sublayer entity on both ends and check the ancestor's first center point comes back. It should also check that a top entity still gets the first or last control point.